Importing members from an Excel sheet can put values into the wrong member fields. A sheet whose columns differ from the expected layout, such as one with an extra column or a missing gender column, should still store each value under the field its header names. Absent fields should be empty, not filled from some other column.

InsertMemberData2DBFromExcel takes the DataTable read from the sheet and writes member rows. It probably picks cells by position rather than by header. If so, a stray column like "roadId" shifts values into neighbouring fields, and a missing gender column gets filled from whatever sits in that slot. I still need to confirm that inside DBHandler. I want the mapping keyed on the template headers, including the trailing asterisk that marks required fields. Demanding a fixed column order instead would keep breaking on sheets users have edited by hand.

Edge cases: unknown headers are ignored, and known fields with no column are stored as empty strings. The test uses a fresh Global.CMPT_ID and runs DBHandler.PrepareDB. Its sheet has 号码牌*, 姓名*, 身份证号* and roadId but no gender column. It checks that the returned table holds one row. It also checks that the member row reads back as A001, 张三, the ID number and an empty gender, which pins that "10" lands in none of those four fields.